The distance readout in Valori builds its start point with redundant explicit float casts on literal zeros and on `partenza`. Other vectors in the same line are written without them. The code should read cleanly and consistently, with no change to how distance is computed or shown.

Right now `distanza` is computed as the int of three times the distance between a point at z = `partenza` and a point at the camera's z, divided by `misura`. The first Vector3 casts each argument to float, including two zero literals and `partenza`. The second Vector3 right beside it passes plain 0s, and C# converts those implicitly anyway. The casts add noise and make the two vectors look different when they are not. I'm tidying the same pattern in other scripts too, such as WaitForSeconds, the fog distances and the Rect arguments, so this line is part of a consistent cleanup.

I'm only dropping the casts and keeping the Vector3.Distance form. Rewriting it as an absolute z difference would be tempting, but it would change more than cleanup warrants. Behaviour should be identical, assuming `partenza` is a numeric type that converts implicitly to float. That still needs a quick check. A test would pin the displayed metres for a known start and camera z.